The model proxy service has three problems. Two models pushing the same value for the same property report only the first change, because each push is compared against the other model's value. When building a model throws, CreateInstance still disposes and removes the working model under that id and returns true, leaving nothing behind it. With callbacks on, a change pushed just as the callback timer is stopping can sit unsent until some later push wakes the timer. Each model should report its own changes, a failed build should return false and keep the old model, and no queued change should be left stranded.

Today latestPropertyValues is keyed by property name alone, and the comment on it says so: it is shared across every model of the service. OnPushPropertyChange compares the pushed value against that entry and queues a ModelChangeItem only if the value differs. So if "first" pushes Query = "Plant" and then "second" pushes the same value, the second push matches and is dropped. The client-set path has the same flaw in the other direction: setting a property on one model suppresses a matching echo from another. The fix is to key the cache by model id and property name together. I will build the key in one helper and use it in both the set path and the push path so the two always agree. The key starts with the id's length, so an id or property name containing ':' cannot collide with a different pair. The dictionary keeps its CurrentCultureIgnoreCase comparer, which matches how model ids and property names are already matched elsewhere.

The push path gets only the model object, so it has to find the id. I will look it up in modelIdMapping by model.GetHashCode() under modelsLock, the same way that mapping is filled. If the model is null or not registered, the push returns early. That changes behaviour for pushes from models the service no longer tracks, but such a change could not be reported against an id anyway, so I think dropping it is right. I still need to check that every caller pushes only after registration.

In CreateInstance, an exception from OnCreateModelInstance is logged and swallowed. Execution then continues into the modelsLock block with instance null, so the existing model under that id is disposed and removed and the method returns true. The caller is told it succeeded and has lost a working model. Returning false from the catch block is the smallest fix. The exception is still logged, the old model is untouched, and the replacement logic runs only when a new instance exists.

The callback race is harder. SetCallbackTimer uses Monitor.TryEnter with a zero timeout, on the assumption that whoever holds the lock is already starting or rescheduling the timer. But the timer callback also takes callbackTimerLock when it decides to stop. If it has already drained changedItems and found nothing, and a push adds an item and its SetCallbackTimer call is dropped in that window, the timer stops with an item waiting. I will fix both sides of that gap. SetCallbackTimer will wait for the lock instead of giving up. Before stopping, the callback will recheck changedItems under changeArrayLock and stay armed if anything is queued. Either alone leaves part of the gap open.

Waiting on the lock means a pushing thread can briefly block while the callback runs. The new recheck nests changeArrayLock inside callbackTimerLock. I need to confirm nothing calls SetCallbackTimer while holding changeArrayLock, because that order would deadlock. The comments on the cache, on CreateInstance and on SetCallbackTimer all describe the old behaviour and need rewriting.

A test for CreateInstance should create a model under an id and then call CreateInstance again on that id with a build that throws. It should check that the call returns false and the first model is not disposed. A second test should register two models, push the same value for the same property from each, and pull the changes. It should expect one item per model, in the order "first", "second". The timer race is timing-dependent and hard to test reliably, so I will rely on reasoning for that part.